Several names in the main window, its helpers and the native tests carry a "026" suffix, for example RegisteredIndexFolders026, which the tests read, and the archive helpers. The suffix tells a reader nothing and leaks into anything that calls these members. I'd like the suffix dropped so the names say only what they are, and the tests updated to match. Behaviour must not change. Folder registrations users have already saved must still load, and every existing folder-index and archive test should pass exactly as before.

Right now MainWindow exposes RegisteredIndexFolders026. It reads the list stored under IndexFoldersKey026, drops entries with blank paths, and returns each one through Copy(). Around it sit IndexPath026, SameIndexPath026 and SaveIndexFolders026, and ConfigureFolderIndexAsync calls FolderIndexSettings026.EditFolder. On the archive side the same suffix appears in ArchiveBaseName026, RefreshArchiveOutputs026, ArchiveDialogs026, and the test helpers Archive026Result and Archive026Tree. Nothing about their logic is wrong. The suffix is just noise in every call site, and it makes the public property awkward for tests and any other callers.

I'm doing a plain rename everywhere rather than keeping the old names as forwarding aliases. These members are used inside the project, so aliases would only keep the noise around and leave two names for one thing. In this folder-index test file the work is mechanical: each read of w.RegisteredIndexFolders026 becomes w.RegisteredIndexFolders. That covers the snapshot taken before the immediate run, the comparison after it, the count checks, and the check that editing a returned item doesn't reach storage.

The one thing I must not touch is persisted data. The tests write the list with s.Store.Set("indexFolders026", …) and expect the window to see it. So the C# constant can lose its suffix, but its string value probably has to stay "indexFolders026". Otherwise users' saved registrations would stop loading. Fixture data keeps its "026" text too, such as the password "fixture-only-026" and the expected file contents. Those are test data, not identifiers. Any other file still calling an old name will fail to compile, which conveniently finds the remaining call sites. I still need a search for any string or reflection use of these names.

No new test is needed, because the existing assertions already cover the behaviour. The registered list keeps both the enabled and the disabled definition (count 2). Each read returns independent copies, so after setting Extensions to "changed" on a returned item it still reads "txt". An immediate run leaves the serialized registration list unchanged. Clearing the stored list gives a count of 0 while the source file and its ready cache remain. The archive round-trip checks should run unchanged through the renamed helpers.